The non-safe APDU response parsers split each SPI response into a plain header and a payload that must be XOR-decoded and byte-reversed. They mark that split point with `DataIndex.COMMAND_CODE_OFFSET`, a constant named for a different concept. The parsers should take the split point from the response field-offset definitions, and all of them should do it the same way.

Today this parser checks `ResponseCode == 0` and then takes `spiResponse.GetRange(DataIndex.COMMAND_CODE_OFFSET, Count - (offset + CcbCommandParameters.CRC_SIZE))`. It runs that range through `DiverseUtility.exculsiveOR` and `reverseByteArray`, then prepends the first `COMMAND_CODE_OFFSET` bytes as the untouched header. The boundary belongs to the response field layout, not to a command-code index, so tying it to `DataIndex` is misleading and fragile if either definition moves. I'll use `FieldOffsetValues.OFFSET_FIELD4` for both the range start and the header length. The two must match, or the rebuilt `message` gains or loses bytes. The same pattern sits in several sibling formatters, so I'll change them all together rather than fix one.

Whether `OFFSET_FIELD4` has the same value as `COMMAND_CODE_OFFSET` still needs checking. If it differs, parsing of `parameterCount` via `message[++offset]` shifts. A test should take a known encoded response and assert the decoded parameter count and values. It should also cover the edge where the payload between the header and the CRC is empty.